In OrderCoinExpController, the check for whether an order contains a coin-boosted item uses throwaway local names like innerClass and innerClass2 for the looked-up order row. This makes the island branches harder to read and compare. Give both branches one clear, meaningful name for the order, and keep the behaviour exactly as it is.

For island 1, the method indexes GameController.sInstance.m_OrderList.Param with orderId. It then returns true if m_CoinUp[0].itemIdList contains Order_0, Order_1 or Order_2. The islandId == 2 branch does the same with OrderListIsland2.Param and checks OrderItem0 and OrderItem1. The local variables are named innerClass and innerClass2, which only repeat the type's nested class name. The "2" suffix suggests a scope clash that doesn't exist. Each variable lives inside its own if/else-if block, so both can be called order without a conflict, even though their types differ.

This is purely a rename. The indexing, the fields checked, the m_CoinUp[0] lookup and the comment about orderId being a valid index all stay as they are. I'm not adding an abstraction over the two order types, because their fields differ (three items versus two) and that would go beyond the readability goal. Nothing outside these blocks refers to these locals. Coin-up detection behaves the same after the rename, and the code only needs to compile.